In the headless gameplay scene, a thrown fireball never lands among the enemies and harms them. A player left standing among enemies cannot reach a proper game over, because the game-over screen and its message are visible from the start. Combat damage, player death, the game-over screen and restart should all behave as in the real game, and tests should be able to check each of them.

The scene builder creates the player's three fireball prefabs with default physics, so a fireball probably never lands and bounces among the enemies to explode. I give each prefab's Rigidbody a mass of 5 and its BoxCollider a PhysicMaterial with bounciness 0.5. The UIController's gameOverItems and gameOverMessageText are built active, so the game-over UI shows before anything happens. I switch both off when the scene is built so the game can switch them on when the player dies. The game also hides and shows a text by toggling the badge or button it sits on. For that reason, in the generic component builder, every non-prefab Text it builds (rather than finds already shared) gets its own parent named after the text plus " Badge". Hosting the Text directly would let the game switch off its host, and that would hide unrelated siblings.

Elsewhere, KTSlider's 20% threshold becomes relative to maxValue, since health runs to 250 rather than 1. Tests should check that a fireball lowers the enemies' summed energy, that after a long run the player is dead with health 0 and gameOverItems active, and that RestartClicked reloads the scene with full health and the game-over UI hidden.